There are no tests for importing an .ntm package or for the outfit-sync DOF file. An .ntm package is a 7z archive holding a catalog update, the NTM week folders, the T&P in-force list and sometimes a licence file. We need database-backed tests for four things. An import brings in the week, the T&P list date and the catalog. An older T&P list must not replace a newer one. A package whose licence fails verification must leave nothing behind. Outfits written to a sync DOF must read back unchanged. These tests also need to run on Linux build machines, not only on Windows.

Today the import path runs through NtmImportUpdateManager.Import, and nothing covers it. It unpacks a package, applies the catalog update, copies the weekly NTM folders and the T&P list, and takes any licence file. The DOF writer and ReadDofFile.ReadNtmOutfit also go untested as a round trip. The files for those classes (NtmImportUpdateManager.cs, NTM/Repos.cs and Manager/DofManager) are still listed in NotBuilt.txt, because they rely on pieces such as UserInteractionFactory, LicenseFactory, ProcessChartplannerDbUpdate, IMainModel and the DOF writer. So the tests can't compile yet. I'll put them behind a conditional symbol, NTM_IMPORT_BUILT, with a comment saying which files must build before the guard can go. That way the tests exist and are reviewed now, and someone turns them on later.

I'll build the packages in the tests rather than checking in binary fixtures. A stored .ntm file would be opaque and would go stale whenever the dbupdate format changes. Building one lets each test choose its T&P date and whether to include a licence. The catalog part is a ChartplannerUpdates object serialised with DataContractJsonSerializer into catalog/version6/AVCS/dbupdate, with its .md5 beside it. That folder is packed into catalog.cpupdate. The weekly folder NTM/202114, NTM/tenp.xml and an optional ship.cplf go next to it, and the whole folder is packed into update.ntm. For archiving I'll look on the PATH for 7z or Debian's 7zz and run it from the folder being packed. That avoids pulling a 7z-writing library into the test project only for this. I'll read its output so it can't block. Before each build the folder under IO.StorageRootPath is cleared, so a second package in the same test starts clean.

There are four tests. The first imports a package and checks two things. TandPInforceListDate reads back 3 March 2021. After DatabaseConnectionManager.ResetEntities, so the result isn't served from a cached context, the last available week on disk is 202114. The second imports a list dated 3 March and then one dated 1 March, and expects the earlier date not to win. The third uses a licence that won't verify. It expects the import to throw, and it expects neither the weekly.xml under NtmLocations.FullNtmFolderPath nor the T&P file to exist afterwards. That fixes the ordering: the licence is handled before anything is copied. The fourth saves an outfit named "Bridge" with publication 2182 and writes an NtmSync DOF for week 14 of 2021. It then checks that name, active flag and publication survive the read-back.

The week check raised a problem on Linux. The code that lists weekly directories takes each name with directory.Substring(directory.LastIndexOf('\\') + 1). On a path with forward slashes, LastIndexOf returns -1, so the whole path comes back instead of "202114". The week lookup then probably fails to parse it. I'll change that to Path.GetFileName(directory), which splits on the platform's own separator and gives the same result on Windows. Other places that split paths on a backslash are probably worth a look too, but this is the one these tests hit.

Some edge cases need care. The fixture has to satisfy the deserialiser: empty arrays for ContextualLayers, WmsLayers, NtmGraphics and PublicationReplacedBy rather than nulls, and UTC dates. Publication is ambiguous between the catalog domain entity and DbModel, so I'll fully qualify it in both places. If no 7z binary is on the PATH, First throws, and the failure will point straight at the missing tool.

The class is in the "Database" collection and trait, and it calls DatabaseMigrator.Migrate in its constructor. Each test therefore starts on a migrated schema and doesn't run in parallel with other database tests that share the store.